MapRegion no longer compiles. The region data fields and the game's resource-loading entry point it uses have been renamed elsewhere in the project, and the BallGameDefine namespace it imports is no longer needed. The region should build again, with the same locked-look and finished-content behaviour as before.

Today MapRegion reads RegionBack and RegionYellow from its data to set the sprite names on Region_Back and Region_Yellow when the region is unfinished. When the region is finished, it loads RegionContent through Game.ResourceManager.LoadPrefab and parents the result under Region_Refer. The data class now exposes these values as img, jointimg and prefabimg, and the resource loader is reached through Game.ResourceMgr. Other callers are being moved the same way, for example the window code that now uses Game.ResourceMgr.LoadWindow. I'll follow those names rather than add aliases, so the project stays on one naming scheme.

The using for BallGameDefine probably serves nothing in this file any more, so I'll drop it. I still need to check that nothing else here depends on it.

The logic stays the same: an early return for unfinished regions, and zeroed position with unit scale for the loaded prefab. A quick check should confirm two things. A locked region shows the back and yellow sprites taken from img and jointimg. A finished region instantiates the prefabimg prefab at the origin of Region_Refer.